Several quote screens do not send queries or handle the replies they should. The best-five depth screen (123), the trade-detail grid (127), the simple stock info screen (132) and the bid/ask volume screen (038) currently get attribute values with no transmit direction. They should send their subscription or query, read the reply, and, where relevant, take live ticks the way the other screens do.

In this enum most members that drive communication are given a direction: TX_IN, TX_OUT, or TX_BOTH. Examples are Subscribe for 057 and RealtimeSimple, which both use TX_BOTH, and Sortable, which is 0x128 | TX_OUT. LISTMODE_FORMULA, Parallel, DataOubAutoConnect and Single are still bare placeholder numbers: 0xd4, 0x12c, 0x130 and 0x134. Code that checks these values for direction bits probably treats them as having neither send nor receive, so the screens tagged with them stay silent. I set LISTMODE_FORMULA, Parallel and Single to TX_BOTH because their screens send a query and read back the reply. DataOubAutoConnect becomes 0x130 | TX_OUT, following the same pattern as Sortable. It keeps its distinct bits and adds receive-only behaviour for the grid, which reads the reply and is then fed by RTS. Each member gets a comment naming its screen.

Replacing three values with TX_BOTH makes them equal to RequestAndResponse and Subscribe. Anything that tells these members apart by value, or switches on them, still needs a look. The tests should pin down the following. For MiniDepth, syncing 2330 queries pibopoop and fills the depth table and its totals. For FlashContract, changing the symbol issues 6310, and a live tick for 2330 goes onto the top row while 2317 is ignored.